The hook-gen classes under On.Unity.Networking.Transport each declare their own orig_ and hook_ delegate types inline, next to the events. We want those delegate declarations kept apart from the event plumbing, without breaking existing hook code that names types like WebSocketParameter.hook_Validate.

Right now WebSocketParameter is a plain static class that declares orig_Validate and hook_Validate, both marked EditorBrowsable(Never), right above the Validate event. The event's add and remove go through HookEndpointManager using hook_Validate. The sibling classes do the same: SecureNetworkProtocolParameter, RelayNetworkParameter, WebSocketParameterExtensions and WebSocketNetworkInterface. Spelling out these mirrored signatures in every class is repetitive and mixes type plumbing with the events.

My plan is to make each class static partial and drop its delegates from this part. The event signatures stay the same, and so do the nested type names callers rely on. A partial declaration alone will not compile, though. The delegates have to be declared again in another partial part of the same class and namespace, probably a separate file. That part must keep the exact signatures: the ref self, orig first in hook_, and the ref return on WithWebSocketParameters. It should also keep the EditorBrowsable attribute. A compile check that existing hook handlers still bind to each event is the test that matters here.